Under Mono, in the accounts lookup form, typing a name filter that matches nothing and then one that matches again leaves the grid's current row stuck on row 0. Picking a different row then returns the wrong account. After any filter sequence, the selected row should be the one returned.

Right now Procesa_grid runs Ejecuta_Proceso, which sets the filter on davCta. It then assigns davCta as grdCta's DataSource, even though it is already bound. After that it calls Refresh on the CurrencyManager, to work around Mono laying out no rows once a filter has emptied the view. That workaround brings the rows back, but the grid's position stays stuck at 0. When the user moves to row 1 and accepts, the lookup still returns the key of the first row. Refresh does not reset the currency state.

What works is unbinding grdCta before the filter changes and rebinding it afterwards. Mono then builds a new binding against the refreshed view, so the Refresh call is no longer needed. I keep the guard that selects row 0 only when CurrentRowIndex isn't -1 and davCta.Count is above 0, because Mono reports 0 even when the view is empty. The same unbind and rebind is probably needed in the sibling lookup forms, including the ones that only assign RowFilter directly. A test should filter to nothing, clear the filter, set CurrentRowIndex to 1, accept, and check that the returned key equals davCta(1)("aCve").